User cards come out of the W950 assembler with UserID, SiteID and CardSequence ignored: every user card is the same image. DisassembleCard always returns true and reads nothing back. User cards should carry their fields where the caller places them, and command cards should read back and be checked.

Right now the USERCARD case ignores UserID, SiteID and CardSequence. With everything zeroed, its loop leaves bytes 0-5 at 0 and sets every byte from 6 to 43 to 0x10. DisassembleCard returns true and never touches CardInfo. The CEPLEXW950CardInfo doc comment says the assembler reads only the category, command type, SiteID and ZACID, and that no longer holds. I'll copy each user field into CardRawData at its Pos for its Length before the parity pass, so parity still covers those bytes. I don't want to fix a layout in code, because the caller already supplies positions and lengths. If a Length is longer than the field array, or Pos + Length runs past the image, the card is refused with false rather than clipped.

For DisassembleCard I'll only accept images that look like AssembleCard's command cards. That means a length of 44, bytes 4 and 5 equal to 0x0B and 0x1A, byte 42 equal to 0x1F, an LRC over bytes 4-42 that matches byte 43, and odd parity on bytes 6-41. Then it reads the command code from bytes 6-9 and the reversed site or ZAC ID from byte 10 on. Tests should check that user fields land with their parity bits, that a field placed past the end is refused, that a command card round-trips, that flipping one bit breaks it, and that a user image is refused.